In the test host, clicking a UI object sends the pointer-down and release events, but the simulated mouse stays wherever it already was. Anything that reads the pointer position during the click lands in the wrong spot. For example, the button tap effect spawns away from the button. A click should put the finger at the centre of the clicked object, and the pointer should stay there after the finger lifts.

Right now `Click` resolves the press target through `EventSystem.PressTarget` and calls `PointerDown` on it. It then calls `Input.SetMouse(Input.mousePosition, true)`, waits a frame and releases at that same old position. The UI events reach the right object, but the simulated input layer still reports the last mouse position. Code that places something at the touch point, such as the ButtonTapEffect, therefore ends up somewhere unrelated to the button. The fix is to compute a screen pixel for the object named by the path and use it for both the down and the up. I want the object the test named, not the press target, because that is where the finger is meant to land.

To get the pixel, I take the centre of the object's `RectTransform` rect and move it into the root's local space. I then map it linearly across the root's rect to `Screen.width`/`Screen.height`, with the origin at bottom left. This assumes the root is a screen-filling canvas, which is probably true for these UIs. It avoids reaching for a camera or `RectTransformUtility`, which would need the canvas render mode. If the object or its root is not a `RectTransform`, I keep the current mouse position, which is the old behaviour. The shared-parts test should pin down the exact world position of ButtonTapEffect after clicking OptionButton.